If a Strava upload fails partway, for example because the server cannot be reached, the Strava group box stays disabled. The user then has no way to retry without restarting. The failure should show as an "Upload error : …" message, and the upload controls should be usable again afterwards.

Right now the click handler disables gb_strava so a second upload can't start. It then calls CurrentTraining.CreateFit("toStrava.fit") and UploadActivity, and re-enables the box only when both return normally. If either one throws, whether it's the FIT writing or the web request (GetRequestStream fails when the server is down), the re-enable line never runs. The exception escapes the handler, and the group box stays greyed out for the rest of the session.

I'll put the create-and-upload pair in a try block. A catch will report the exception through Functions.Message as "Upload error : " plus ex.Message, which matches the wording the duplicate-activity case already uses. A finally will restore Enabled. I'm using finally rather than re-enabling inside the catch so that every exit path restores the box. The upload helper also needs its request-stream writing moved inside its own try, so its streams get cleaned up too. The test should stop the server, click upload, confirm with Yes, and check two things: the last message starts with "Upload error : " and gb_strava is enabled again.